Some local variable names in the slot setup and sound lookup code are vague leftovers: `tt` holds the "Animations" transform, and `goTest`/`audioSourceTest` hold a sound child and its AudioSource. The names make the code harder to read and suggest test scaffolding. Rename them to say what they hold, with no change in behaviour. This goes with a matching naming cleanup in a related file.

In the setup code, `tt` is first the "Animations" child of `slotTransform`, which feeds `_animationGo`. It is then reassigned to the "Animations" child of `sharedResources.transform`, which is cloned into `_animationsGo2` and parented under `_go`. I'll call it `animationsTransform`. The name fits both uses because both lookups are for "Animations", so I can keep the single reused variable and not split it in two. In the sound clip lookup, `goTest` and `audioSourceTest` become `soundGo` and `audioSource`. Nothing in the names suggests test code any more.

Behaviour has to stay exactly the same. The null checks, the `Instantiate` call and its parenting, the "Animations2" name, and the match against `System.Enum.GetName(typeof(SlotSoundId), soundId)` all stay as they are. The known edge case also stays: a child without an AudioSource makes the loop throw, as the existing comment says. That is outside this rename. These are all locals, so nothing outside the methods refers to them. The related constant rename, `PaylineMarkerGoName` to `PaylineCounterGoName`, lives in another file, and any other uses of the old constant probably still need a look. The existing behaviour checks should pass unchanged: `_animationGo` is null when the slot has no "Animations" child, and the clip lookup returns the right clip or null.